GlobeClass has a pass-through helper for the canvas height, GetScaleSceneHeight, that only forwards to the scaler. I want that wrapper removed, with callers asking the canvas scaler directly. That way there is one clear source for the reference canvas height, and layout keeps behaving exactly as before.

UserVRPage.AdaptiveScreen works out the usable content height. It takes the reference canvas height and subtracts the absolute top and bottom offsets of its RectTransform, then subtracts ParentPadding. From that height it gets the number of grid rows that fit. Today it reads the canvas height through GlobeClass.GetScaleSceneHeight. That method does nothing but return UICanvesScaler.GetScaleHeight(), so the indirection adds a second name for the same value and no logic.

I'll delete the wrapper from GlobeClass and call UICanvesScaler.GetScaleHeight() here directly. The value is identical, so the row calculation and the last-row spacing handling stay as they are. Keeping the wrapper and removing the scaler call instead would leave GlobeClass as the owner of a scaler concern, which is the wrong way round. Other pages deriving from PageListBase probably call GetScaleSceneHeight too, so I need to look for and update every caller, or the build breaks. Nothing new needs a test. A quick check that the row counts on this page stay the same is enough.